The COM event sink helper in valrotiaProBtr20 is hard to read. It declares `ClassInterface((short) 0)` as a bare number, and `OnErro` takes opaque parameters `a` and `b`. Readers cannot see what the attribute means or what the error arguments carry. The file should say so without changing behaviour.

Today `__clsProBtr20_SinkHelper` is marked with `ClassInterface((short) 0)`. Its `OnErro(int a, string b)` passes `a` and `b` to `m_OnErroDelegate` when a subscriber is attached, and drops the event silently otherwise. The zero stands for `ClassInterfaceType.None`, so I write that enum member instead. The attribute value stays the same, and the sink still exposes no class interface. I rename the parameters to `v_lNumero` and `v_sDescricao` to show that they are an error number and an error description. Because the helper implements `__clsProBtr20`, these names probably should line up with that interface's declaration, and I still need to check it. Renaming parameters does not change the method signature or dispatch, so COM callers are unaffected.

The sibling helper for `__clsProBtrErros` and the coclass carry the same numeric attributes and placeholder names. I give them the same treatment so the namespace reads consistently. A test only needs to confirm that an error raised by the component still reaches the attached delegate with the same number and text, and that no subscriber still means no exception.